The WeldaVex source tree has stale duplicate copies of classes such as BeastEyes and BeastReachPatch, and the numbered source folders hold the versions that actually get built. The build should pick up only the maintained version of each. That stops duplicate-type conflicts and double Harmony patches, and it keeps edits from landing in the dead copy.

In this file, BeastEyes (the MonoBehaviour that fades glowing eyes with a point light in and out) and BeastReachPatch (a Harmony patch on Attack.DoMeleeAttack that scales melee reach with body scale) are both copies. The ones that get built live in 006_WeldaVex/src/BeastEyes.cs and 006_WeldaVex/src/BeastPatch.cs. If both copies end up in one compilation, the type names collide. If the project resolves that somehow, two reach patches would probably run against the same method. The pushback patch and the run-drain code that sit between and after them belong here and have to keep compiling.

Deleting the copies outright would be cleaner, but other files get the same treatment, so I will keep the text and fence it with a WELDAVEX_OLD_COPY conditional. Nothing defines that symbol, so the code drops out quietly. I will add a comment at each fence that points to the built copy. Each #if must close right after the class's final brace, so the pushback patch and the code after it stay outside. A build should then compile with no duplicate-definition errors, and the beast's eyes and reach should still behave as before.